After each confirmation step in the scale test (angle, corner weight, scale status, single weight), the app checks whether the indicator shows "Invalid" and updates the status text. If no indicator reading has been captured yet, or the reading could not be obtained, clicking the confirm button can crash the page instead of showing the instruction. The wanted behaviour: with no indicator reading, each step shows its normal instruction text. When a reading exists, the "Invalid" warning keeps working as it does now, and the test stays runnable either way.

Each of the four confirm handlers ends by comparing this.m_preTestIndicatorData.WeightDisplayString against "Invalid" with string.Equals using OrdinalIgnoreCase. The result picks either a warning or the step's instruction constant, such as INSTRUCTION_ANGLE, INSTRUCTION_CORNER_WEIGHT or INSTRUCTION_SCALE_STATUS, or it drives the if block in the single-weight flow. The comparison runs after a try/catch that traces exceptions. So the reading step can fail and leave m_preTestIndicatorData unset, and the code still goes on to dereference it. A null there throws a NullReferenceException inside an async void handler. That exception would probably end up on the dispatcher and take the app down, which is far worse than a missing warning.

The smallest fix is to use the null-conditional operator on the field access in all four places. string.Equals(null, "Invalid", ...) returns false, so a missing reading quietly falls through to the normal instruction path. That matches the comment that the test stays runnable. I could add an explicit null guard with its own early return or its own message. But the existing design treats "Invalid" as the only special case, and a missing reading gives no evidence that the weight is invalid. Showing the plain instruction keeps every branch exactly as it is and changes only the null case.

I still need to check where m_preTestIndicatorData gets assigned. I should also check whether WeightDisplayString itself can be null. The case-insensitive comparison already handles a null string correctly, so it is only the field access that needs protecting. The single-weight flow has an else branch that isn't visible here. I should confirm that it sets the normal instruction, so the null case ends up there sensibly. Nothing else in these handlers touches the field as far as these lines go, but other methods may read it too and are worth a quick look.

A test should leave m_preTestIndicatorData null and invoke each confirm handler. It should assert that no exception is raised and that each status text block shows its instruction. It should then set a reading whose display string is "invalid" in mixed case and assert that the warning text appears, including the repeated corner and single-weight instructions. Finally, it should check that a normal display string yields the plain instruction.